When a level asks to switch music once the current theme has finished, the new theme often never plays. If the current theme has a single clip, that clip loops forever and the switch never happens. A theme marked as non-looping is never started this way at all, and a non-looping theme with several clips stops after its first clip. The gap configured between clips is also ignored. The "tense ending" music should start right after the current clip ends, play each of its clips once with the configured gap, and then stop.

Today OnMusicTheme only stores the new currentThemeId when the event sets waitCurrentThemeCompleteon, and leaves the source alone. OnUpdate then waits for the source to stop and, if the current theme has loop set, picks the next clip. That causes three failures. PlayClip sets source.loop for a single-clip looping theme, so that source never stops, and the waiting theme never gets its turn. OnUpdate requires theme.loop, so a non-looping theme is never started after a wait. And a non-looping theme that does start through PlayClip ends after its first clip. OnUpdate also calls PlayDelayed(0), so the theme's delayInSec never applies between clips.

In the waiting branch I plan to clear source.loop so the current clip plays to its end and stops. I will also set currentClipIndex to -1, so that OnUpdate's normal advance, (currentClipIndex + 1) % clips.Length, lands on the new theme's first clip without a special case. I only do this when no fade is running. During a fade, PlayClip reads currentThemeId when the fade ends and handles the switch, so touching the source there would interfere. I prefer this to forcing a fade or stopping the source at once, because the point of the flag is to let the current clip finish.

In OnUpdate the condition becomes "looping, or there is still a clip after the current index". With the -1 reset, a non-looping theme plays index 0 and then each following clip, and stops after its last one. Looping themes keep wrapping as before. I will pass theme.delayInSec to PlayDelayed so the configured gap applies between clips. While I am here, the shuffle index comes from (int)(Random.value * clips.Length). That can equal clips.Length if Random.value returns exactly 1, so I will switch both places to Random.Range(0, clips.Length), whose integer upper bound is exclusive. The header comment and the comments next to these branches need updating to match, and the remark about Random.value 0.5 goes away.

The test should build the failing case directly. It trims the playful level theme to one clip so it loops on the source, makes the tense theme non-looping with a 3-second delay, and has the level switch to the tense theme on time left with the override. It should check that the looping clip plays and that the tense theme's first clip follows. The second clip must not start early and must start once the gap has passed. After the last clip nothing more from that theme should play.